The map manager's line-drawing and node-reveal code uses vague local names. In the hover handler and the active-line refresh, the node found for a connection is called `node2`. In the map-building coroutine, the start-distance ordering is called `tempNodes`. Readers have to reread each lookup or sort to work out what these names hold. I'd like the names to say what the values are, the node at the other end of a connection and nodes ordered by distance from the start, with behaviour left exactly as it is.

Today, the hover path and the active-line path in MapManager both loop over connection names. Each resolves a name to a node with `map.Nodes.Where(...).First()` and draws a line from the source position to that node's position, orange for hover lines and bright blue for active lines. The result goes into `node2`, which says nothing about its role. In the build coroutine, `tempNodes` holds nodes ordered by squared grid distance from `map.StartNode`. The coroutine then walks it three times: to instantiate and hide objects, to set button navigation, and to reveal the nodes one by one. "temp" hides that the ordering is the whole point: it is what makes nodes appear spreading outward.

I'm renaming them to `connectedNode` and `nodesByDistance`. I'm not pulling the lookup into a helper, although both paths repeat it. A helper would change structure, and this work is meant to be about readability only. `nodesByDistance` stays a lazy `OrderBy`, so it is still re-evaluated on each of the three loops, as it is now. Materialising it into a list would be a behavioural change and I'm keeping that out of scope. The comment that `First()` throws on an unknown connection still applies unchanged.

These are locals, so nothing outside the methods depends on the names. All uses of `tempNodes` across the three loops must be renamed together or the coroutine won't compile. I'll do the same sweep for both `node2` sites. Since nothing should change behaviourally, the check is that it compiles and that hover lines, active lines and the outward reveal look the same as before.